The test suites need to assert that a scenario ran without the engine logging any errors or exceptions. The audio test already checks that the log holds no errors. Nothing collects those messages yet, so a failure that only shows up in the log goes unnoticed.

The audio test ends with `Assert.Empty( m_Log.m_Errors )`, so each test needs something that watches the engine's log for its duration and keeps the error text. I'll add a small disposable class to this file next to the existing helpers. It subscribes to `Application.logMessageReceived` when it is constructed and unsubscribes in `Dispose`. I only keep messages whose `LogType` is `Exception` or `Error`. Warnings and asserts are left out, so ordinary warning noise does not fail a test. I store the condition text and not the stack trace, so an assertion failure prints something readable.

Making it `IDisposable` ties the subscription to the test's lifetime. The handler must be removed when the test ends, or collectors from earlier tests would keep receiving messages and add to lists nobody reads. Where `m_Log` is created and disposed in the test base class still needs a look. A test should check that a logged error is captured, that a warning is not, and that nothing is recorded after disposal.